The program window should be able to show a page that a browser pane asks for later, but a deferred navigation cannot say which page it means. Subscribers need to receive the requested page, so the window can hand a pane's request on intact.

Today D3DApp declares DeferNavigationHanlder with no parameters. Whoever raises the deferred navigation, probably through a DeferNavigate member typed with it, cannot pass the page along, so a subscriber has no way to know where to go. I want the browser panes to post a window message to D3DApp whose lParam holds the page as a Unicode string in global memory. The window should read that string, free the memory and raise DeferNavigate with the page. For that, the delegate has to take a string url.

I am making D3DApp partial so the pane-facing pieces can live in their own part of the class: WndProc, hMessageHook and the key-raising helpers. That keeps the main file from growing. The edge cases are a null DeferNavigate, trailing nulls in the marshalled string, and the rule that the global block is freed exactly once even when nobody subscribes. Every existing DeferNavigate subscriber still needs a look, because each must now accept a string. A test should post the message with a known URL, check that the handler receives exactly that text, and check that nothing fails when no handler is attached.